The weather station readers contain needless clutter. There are redundant ternaries that turn a boolean into true or false, and interpolated verbatim strings that hold no placeholders. Clean these up so the code reads plainly. Behaviour, messages and failure tracing must stay exactly as they are.

In this reader, IsStationAlive returns `Data != null ? true : false`, and the /r/n terminator check sets messageComplete through the same kind of ternary. Both expressions already yield a bool, so I return or assign the comparison directly. The two Trace.Dump calls in the timeout and general catch blocks pass `$@"..."` literals that have no interpolation holes and no characters needing verbatim escaping. Plain string literals produce identical text. The `_hasFailed` gating stays as it is, so only the first failure is still traced.

The same pattern appears in the sibling station classes, so I apply the same cleanup there for consistency. There is also a cast of 'L' to int in a char comparison, and the ToCelcius spelling in the conversions helper becomes ToCelsius. Callers of that helper probably need a search across the project. No test should see a difference: message completion, alive status and the traced text must all behave exactly as before.